The geometry types expose the same corners and points under several duplicate names, such as P0 through P3, TopLeft, GetPoint/SetPoint and cryptic ones like ihz. Callers mix them, and that makes the code hard to read. Callers should use one canonical name for each accessor, so the extra names can go away.

In this drawing class, DrawQuadOutline reads the four corners of a Geometry.Quad through P0, P1, P2 and P3. DrawPolygon walks a PointList with GetPoint. Both are only forwarding shims. Quad's P0 to P3 return refs to corner0 to corner3, and PointList.GetPoint just calls its indexer. Because the shims are being deleted from the geometry types, these calls will no longer compile. I switch DrawQuadOutline to the corner fields directly and DrawPolygon to the indexer a[o].

Behaviour stays identical. The segments are drawn in the same order, and the wrap index (o + 1) % g still closes the polygon. The existing comment says an empty list draws nothing, and that still holds because the loop bound is g = a.Count. Other callers of the removed names elsewhere, such as GetCorner, SetPoint and the Quad aliases, need the same treatment, so a full build is the real check. A small test that an outline draws exactly four segments between the expected corners would be enough to confirm nothing changed.